The strategy item methods have names that don't say what they do. The one that switches an item's position state (stopped, long, short, flat) and places the matching order is called `ApplyTips`. The one that sets the item's coin market price is `Applyipchar`. The order-update handler is `ApplyOrdUpdateTips`. Anyone reading a strategy loop has to open the base class to learn that "tips" means a state change. I want these renamed across every strategy so each name says plainly what the method does. Behaviour must stay exactly as it is.

In this strategy's quote loop, each item is checked in turn. When `sti.signal.IsOn` is false the loop calls `sti.ApplyTips(enum狀態.停止)` and moves on. When an entry condition fires, it resets `模式值`, stamps `什麼時候進場`, sets the amount and calls `ApplyTips` with `作多` or `作空`. After that it logs and writes a row through `SqlCmd`. In `StgItemBase`, `ApplyTips` returns early if the requested state equals the current `狀態`. Otherwise it builds a `QuoteEntry` from `xStg.目前報價` and acts on the new state. Its own comment calls it a state change plus its order, so "Tips" is simply a misleading name.

I will rename it to `Apply狀態`, which matches the `enum狀態` parameter and the `狀態` field it compares against. For the same reason, `Applyipchar` becomes `Apply市價`, and `ApplyOrdUpdateTips` on the BDS item becomes `ApplyOrderUpdate`. I prefer a straight rename to keeping the old names as forwarding aliases. Aliases would leave the confusing names in use, and a hard rename makes the compiler find every caller. The method bodies stay untouched, including the early return when the state doesn't change, so no trading behaviour moves.

The work is mostly chasing call sites. Every strategy's loop calls these methods: this file, the BDS, SMS and MA strategies, and the entry and exit helpers that call `ApplyTips(enum狀態.空手)` and `ApplyTips(s)`. The parameterless `Applyipchar()` overload needs renaming alongside the two-argument one. I will also tidy a few unclear local names in nearby code I'm already editing. Unrenamed callers in files I haven't opened yet should surface as build errors. A test should confirm the build succeeds and that behaviour is unchanged. Requesting the current state should still do nothing, and a long or short entry should still log and insert its row with the same values as before.